The screen dump that lists texts and tappable buttons misses every button on some screens. A LayoutScreen's touch manager is emptied by its owner at the end of each frame (in BombDoraCallBack), so between frames its check list holds nothing. When the dump runs, those screens report no buttons, even though taps would reach their views on the next frame. The dump should list the buttons that such a manager is about to check, highest touch priority first, so anyone driving the game from the dump can see what can be tapped there.

Today the dump walks object graphs from roots and collects TextView, TextView2, UICManager and Layout2TouchManager instances into `found`. For each Layout2TouchManager that is enabled while `touch.IsNormalTouchActive()` holds, it reads the private `m_CheckList` through CHECK_LIST and emits each view as a button. That works when the list is filled at the moment we read it. A manager that belongs to a LayoutScreen is the exception. Its owner clears it at the end of its frame in BombDoraCallBack, so outside the frame the list is empty and the dump shows no buttons for the screen.

I can't read the list that the next frame will build, so I'll rebuild it. Each ViewBase2 that hands its touch to a manager has a `TouchDelegate` whose `Target` is that manager. The next frame will probably list the views that are touch-enabled, on screen and shown. So I'll collect every such view whose delegate targets the manager, checking `TouchEnable`, `!IsOutScreen` and the existing `Shown` helper. I'll then sort them by `TouchPriority`, highest first, to match the order the manager checks in. I thought about firing the screen's frame logic or hooking BombDoraCallBack to catch the list before it's cleared. Both would change game state or need a patch elsewhere. Reading the views directly stays passive, which is what a dump should be.

To make that possible, the walk must also keep LayoutScreen objects and any ViewBase2 with a non-null TouchDelegate. Views without a delegate can never reach a manager, so I skip them to keep `found` smaller. A new SCREEN_TOUCH field reads LayoutScreen's `m_TouchManager`. Before the main loop I gather those managers into a set, and I fall back to the rebuilt list only when the real list is non-null, empty and belongs to a screen's manager. Any other manager with an empty list is really empty, and its result stays as it is. A filled list is still used as-is, so nothing changes for a screen whose list happens to be full when we read it. The fallback only runs after the existing Enable and normal-touch gate passes, because `list` is still null otherwise.

Edge cases: a view can appear in `found` more than once if several paths reach it. I think `found` already dedupes by reference through the walk's visited handling, but I should check that. If it doesn't, the later `lines` set still drops duplicate output strings. Comparing `Target` with `==` on object is a reference comparison, which is what I want. `List.Sort` is not stable, so views with equal priority may come out in any order. The real manager's tie order is unknown anyway.

A test should take a LayoutScreen between frames, with its manager empty, and confirm that the dump lists its touch-enabled, shown, on-screen views in descending priority. It should confirm that hidden, off-screen or touch-disabled views are left out. It should also confirm that an empty manager not owned by any LayoutScreen still reports nothing.